The Android service that polls for push notifications is full of magic values: the log tag "PCR" is typed out in every call, the storage keys "notificacaoativa" and "listadedispositivo" are bare strings, and broadcasts are sent with raw integers such as 2. The same kind of literal is scattered across the fragments, the boot job and the main activity. A typo in any of them fails silently, and the numbers hide their meaning. The code should use the project's shared names for these values, with no change in behaviour, so the sender and receiver of each broadcast and key stay in sync.

Today the service's runnable checks `StubPushNotifications` on every tick. If there is a new PCR push and the flag stored under "notificacaoativa" is true, it starts the timers. If there is a deactivation push and the same flag is true, it calls `DadosNotificacaoDesativa()`. Then, if no device is registered, it stops the foreground and sends `Ferramentas.EnviaBroadcast(2)`. In every branch, including the catch, it reschedules itself with `ConstantsAndroid.DELAY_BETWEEN_LOG_MESSAGES`. Every `Log.Info` uses the literal "PCR". `VerificaDipositivo` and `VerificaDipositivoExiste` both read the list stored under "listadedispositivo".

The root problem is duplication of meaning. The integer 2 is only right because `MainActivityReceiver` casts the "tipo" extra to `EnumBroadcasts` and `ReiniciaFluxo` has to be that value. I'll send `(int)EnumBroadcasts.ReiniciaFluxo` so both ends name the same thing. That needs a using for `PCRDroid.Enumeradores`. The fragment's exception handler does the same with 3 and `PCRException`. The receiver's default extra should become `EnumBroadcasts.Indefinido` and not a bare 0. I still need to confirm in the enum that `Indefinido` is 0 and that these two members keep their old numbers, or behaviour would shift. For the storage keys I'll use the constants in `PCRCore.Util.Constantes`, so the boot job's `ConsultaStatusStorageDispositivo` reads the same key the service does. For the log tag, `PCRDroid.Util.Application.PCR` already exists and the boot job already uses it. I'll spell out the full qualification because `Application` can collide with `Android.App.Application`.

I considered adding a local helper such as a private `Log` wrapper in the service. I'm leaving that out: the fully qualified constant is what the boot job already uses, and one convention is better than two. The intent action strings belong in `ConstantsAndroid` next to `ACTION_NAO_SERVICE`, which the service already compares against. The fragment, the boot job and `MainActivity` should set and read `ACTION_START_SERVICE`, `ACTION_SIM_TIMER` and the others from there. I need to check that each new constant holds exactly the old string, since the manifest and the service's `OnStartCommand` match on them.

Some small cleanups come along with this. The delay constant's name says "log messages", but it really sets how often push checks run, so I'll rename it to `DELAY_BETWEEN_PUSH_CHECKS` in `ConstantsAndroid`. The value must stay the same, and the definition file must be updated too. The deactivation branch creates a `NotificacaoDTO`, overwrites it at once, and never uses the result. I'll keep the call to `DadosNotificacaoDesativa()` only, because it probably has side effects on the stub's state. `RecuperaParametros` builds an instance through `Activator.CreateInstance` just to get its type name, and `typeof(Util.Parametros).Name` gives the same string without constructing anything. The local variable called `NotificationManager` shadows the type name in both notification methods, so it becomes `notificationManager`. The SDK checks written as `(int)SdkInt >= 26` become `>= BuildVersionCodes.O`, which matches what this file already does.

Edge cases: `Constantes.KEYNOTIFICACAOATIVA` and `KEYLISTADISPOSITIVO` must resolve to exactly "notificacaoativa" and "listadedispositivo". Otherwise installed users lose their stored flag and device list, and the service will think no device exists. The `MapType` literal 1 becomes `GoogleMap.MapTypeNormal`, which should be the same value. The tag strings passed to the fragment helpers become `RegistrarFragment.TAG` and `PrincipalFragment.TAG`, which must equal the old literals if anything looks fragments up by tag.

For tests, the main point to cover is that values stay the same. Assert that `(int)EnumBroadcasts.ReiniciaFluxo == 2`, `(int)EnumBroadcasts.PCRException == 3` and `Indefinido == 0`. Assert that the two storage key constants equal the previous strings and that each `ACTION_*` constant matches its old literal. On a device, send a deactivation push with an empty device list and check that the activity goes back to `RegistrarFragment`. Also check that polling keeps its cadence after an exception in the runnable.